When a property holds an array of something other than strings, such as an int[] or an enum array, its value does not come out as a comma-separated list the way string arrays do. Any array value should be joined with ", " so that non-string lists render consistently.

Right now the branch only fires when `propertyData.Value is string[]`. It casts to `string[]` and builds `acc` by adding ", " between the elements. An `int[]` or any other element type falls outside that branch and is presumably handled by whatever path follows for non-arrays, probably just `ToString()`, which gives the type name and not the contents. Reference-type arrays like `object[]` don't match `string[]` either. The simplest broad fix is to test for `System.Array`, iterate it as `object`, and let string concatenation call each element's `ToString()`. String arrays still produce the same output. I'd rather do this than add a type check for each element type.

Some edge cases. A null element concatenates as empty, which matches what already happened for null strings. The `IsNullOrEmpty(acc)` guard still adds no separator while `acc` is empty, so leading null or empty elements get no separator, but later null or empty elements still leave doubled separators. Elements that are themselves arrays would print their type name. Tests should cover an `int[]` giving "1, 2, 3", and confirm that a `string[]` is unchanged.